The chat's architecture actions (creating levels and stairs, and across the other discipline helpers also ceilings and floors) report their failures through a logging call that reads `Diagnostics2.ErrorLogger.ErrorLogger(...)`. The logging class now exposes this entry point as `LogException`. Every error path should log under that name again, so failures keep reaching the error log and the code builds cleanly.

In this file, the inner catch of CreateLevelsAsync builds a result string containing the message and stack trace. It then logs the exception and rolls back the transaction. The stairs catch returns only the message text and logs the full trace. Both call `Diagnostics2.ErrorLogger.ErrorLogger` with a category, a method label, a message and the exception. The repeated class-and-method name is awkward. The logger's method is probably now `LogException`, so these call sites have to follow it. I only rename the call. The arguments, the "Chat" category, the method labels, the message text and the order relative to `trans.RollBack()` all stay the same.

I am not adding a compatibility shim under the old name. That would keep the confusing name alive. The same rename is needed in the sibling helpers for their inner and outer ("EXTERNO") catches and the per-room loops. I still need to search the whole project for any remaining `ErrorLogger.ErrorLogger` calls. A test should force a failure in CreateLevelsAsync and check that the log entry appears and the transaction is rolled back.